In The Tower of Babel, the Biblets' chatter never plays. The scene sets up a chatter window from 18 s to 22.5 s on the shared timeline, but the sound is never heard. Once the story passes 15 s, the chatter is cut on every frame, even inside that window. The chatter should start at 18 s and keep going into the sixth caption, and seeking the story should keep it in step. I also want tests that pin this down, and that check a Biblet raising and lowering its hand and carrying what it holds, so these scenes don't quietly break again.

In the Tower of Babel screen, `bibletsChatter` gets event keys at 18 s (`Talk`) and 22.5 s (`Stop`). Nothing starts it, updates it or moves its position, so it probably never reaches either key. Separately, the update loop stops "Bablet Biblets" on every frame once `bibletsScattered.positionInTime` is 15 s or more. So even if `Talk` did fire, the sound would be cut on the next frame. These two faults together explain the silence.

The fix in the screen is to treat `bibletsChatter` like the other timelines. It starts in the constructor and in `StartAllAnimation`, updates each frame, follows `SetAllAnimations` through `PositionInTime`, and stops in the stop-all path. The per-frame `StopSound` should only fire at 22.5 s or later, which matches the window's own `Stop` key. The frame-0 hold on `biblets` from 15 s stays as it is. I could drop the per-frame stop and rely on the `Stop` key alone. But keeping it past 22.5 s covers a seek that jumps over the key, so I gate it rather than remove it.

On the test side, the story test already does the hard setup. It opens a chapter page entry in the full version, checks the load screen, swaps in fresh save data, sets `currPhase` by reflection, and seeks with `SetAllAnimations` and `StartAllAnimation`. I'll move that setup into a private helper, `PlayStory`. It takes the seek time directly and hands the screen and its text storyboard to a callback. The existing theory then passes `peak - 0.5` and keeps its assertions unchanged: it waits for the pause, checks A, checks the unlock flags in memory and in the saved game, and waits for the page to zoom out. I prefer this to copying the setup into a second test, because the trial-mode toggle and the save cleanup in the `finally` block must stay identical.

The catch is the cleanup. The old test always ended back on the chapter page, because pressing A twice closed the story. The chatter test stops in the middle of the story. So the `finally` block has to check whether the active screen is still the story. If it is, it swaps back to the page and waits up to 5 s until that page is `Active` and its `picZoom` is back to `normal`. Only after that can the existing loop back out of the "Chaps" pages to the main menu. Without this step, a failed or partial story would leave later tests on the wrong screen.

The chatter test opens "SecondChaps" entry 0, seeks "TowerOfBabel" to `text6` at 17.5 s, and steps frames until the text clock reaches 18.1 s. It then asserts that `GameManager.audio.IsSoundPlaying("Bablet Biblets")` is true. That assertion fails with today's code for both reasons above, so it tests the actual bug.

I'll also add a `Biblet` test. It raises and lowers the hand with no listener, then expects `currActivity` to return to `nothing`. It then puts an object in the left hand with an offset of (10, 0), draws, updates, and checks that the object's position equals `LeftHandPosition` plus the offset rotated by `LeftHandRotation`, within three decimal places. Whether `Biblet` needs changes to pass this, for example a null listener when the hand finishes moving, still needs a look when I run it.